The SQLite model types, such as Student_login and Sql_Event, are referenced through a misspelled namespace, XamarinFormsm.SQLite, next to the correct XamarinForms.SQLite. All pages should use the single XamarinForms.SQLite namespace so the typo stops spreading and stays out of future code.

Right now this page imports both XamarinForms.SQLite and XamarinFormsm.SQLite. The online-pay lookup fully qualifies the stored login record as XamarinFormsm.SQLite.Student_login when it calls _sqLiteConnection.Get(1) to build the studid query for the onlinepay API. Other pages do the same with Student_login, Sql_Event, DailActivity_Sql and Daily_Act_date_Sql. The model classes presumably live under, or are moving to, the correctly spelled namespace, so the stray "m" has to go everywhere at once. If any reference is missed, compilation fails with a type-not-found error rather than anything subtle.

I'm keeping the explicit qualification instead of dropping it. These files also import XamarinForms.SQLite.SQLite and the sqlite-net SQLite namespace, so a bare Student_login could be ambiguous. Here I drop the now-redundant using, since the correct one is already present. Elsewhere I swap the bad using for the good one. Table names are derived from class names, so existing databases should be unaffected. The check is that the whole solution builds and the login, events and pay pages still read row 1.